Several blacksmith list grids (enchanting, identify, stone inlay and others) each carry their own copy of the same code. Each copy grows or shrinks the grid's cells from a template until they match the item count, then sets each cell's icon atlas, sprite and quality colour. The copies drift and make fixes tedious. The grids should share one resizing routine and one way of showing an item in a slot, and behave exactly as before.

In Enchanting_equipGrids the refresh gets the count from GetEnchantingAmount. It destroys the first child with DestroyImmediate while there are too many children, and adds copies of m_template with NGUITools.AddChild while there are too few. Then, for each item in Enchanting_item_list, it sets cell.icon.atlas, cell.icon.spriteName and cell.background.color itself. UIIdentifyGrid and InsetStoneListGrid have the same loops and the same three lines. I'll move the resize into a small static helper that takes the grid GameObject, the template and the count. The icon and colour lines become a method on UIItemSlot, since every slot already has icon and background.

A helper and a base-class method fit these grids better than one shared base grid class, because each grid fills its slots differently: the "E" label, the bind flag, stack counts. The behaviour has to stay the same, including destroying from child 0 and DestroyImmediate. A test should confirm the grid ends with exactly amount children, both when growing and when shrinking, and that each slot gets its item's icon and colour.